J1939 device detection is unreliable after a detection has been cancelled, has timed out, or its detector has been disposed. Detection state is cleared on the timer thread while packets are still being processed on the reader thread. That can corrupt the bookkeeping or report a unit twice. After a cancel, a later detection never asks already-seen units for their identity again. A detector that has been cancelled or disposed can still get the reader's error notifications. An identity reply with only one field delimiter yields a garbage serial number. Detection should behave cleanly across repeated runs.

The packet handler reads and writes pendingDevices, detectedAddresses and cipgnRequestedDevices on the reader's thread. OnTimeOut runs on the timer thread, and CancelDetect runs on whatever thread the caller uses. Today the handler takes the pendingDevices lock only around individual mutations. The ContainsKey and BinarySearch checks, the Add and Sort on detectedAddresses, and the cipgnRequestedDevices lookup and insert all run unlocked. OnTimeOut clears detectedAddresses and cipgnRequestedDevices outside any lock, and it evaluates the "no device detected" condition between two separate lock blocks. A timeout landing mid-packet can therefore clear a list while BinarySearch or Sort is running on it. It can also drop a device between the check and its use, or raise the timeout error against half-cleared state.

I'll make pendingDevices the single guard for all three collections. The whole handler body goes under one lock. OnTimeOut does its reporting, the emptiness check and all three clears inside one lock block. CancelDetect clears everything inside its existing lock. A finer-grained scheme, such as a separate lock per collection or a concurrent dictionary, isn't worth it. The operations are tiny, and the check-then-act sequences span more than one collection, so only one shared lock makes them atomic. The existing inner lock blocks can stay, because Monitor is reentrant on the same thread. One consequence deserves a look: DeviceDetectedEvent is now raised while the lock is held in the handler, as it already is in OnTimeOut. A subscriber that blocks waiting on another thread that calls into the detector could deadlock. I should check the subscribers, but they probably just marshal to the UI.

CancelDetect currently clears pendingDevices and detectedAddresses but not cipgnRequestedDevices. A cancelled detection therefore leaves entries behind, and the next run never re-sends the PGN 65259 request to those addresses. Those units would then only be reported at timeout without make, model or serial. Clearing it there fixes that, and the comment about where entries are removed needs updating. CancelDetect and OnTimeOut also unsubscribe only J1939PacketReceivedEvent and leave reader_ErrorEventHandler attached to reader.ErrorEvent. Both paths should detach both handlers so a finished or cancelled detector stops relaying reader errors.

Dispose(true) currently disposes only the timer, so the reader keeps a reference to the detector through its handlers. Calling CancelDetect before timer.Dispose detaches them and stops the timer. CancelDetect already guards against a null reader, and that guard still holds for a detector that never started. The finalizer path stays untouched.

In getSerialNumber, the second Array.IndexOf returns -1 when there is only one delimiter. Incrementing that to 0 makes the loop copy from the start of the buffer, which produces a bogus serial. Returning the builder's current contents when the index is negative gives an empty serial instead. The J1708 detector has the same pattern and the same unlocked check-then-act in its handler. I'm applying the same locking and the same guard there so the two protocols stay consistent.

Tests should pin several things down. A 65259 payload with a single delimiter must yield an empty serial number rather than leading bytes. After CancelDetect, a new detection must send the 65259 request again to an address seen in the previous run. After CancelDetect or Dispose, a reader error must no longer reach the detector's ErrorEvent. OnTimeOut must still raise DetectionTimedOutException only when both pending and detected collections are empty, and DetectionEndEvent must still follow. A stress test firing packets while the timeout fires would be nice, but a deterministic one is hard to write. The single-delimiter and re-request cases are the reliable ones.